A persisted model sometimes never saves its last edit. When a change's debounce delay ends, a wall-clock check can measure less than 500 ms since that same change and skip the save, and no later save follows. The final edit in a burst must always be saved exactly once.

Today the property-changed handler stamps `_lastChangeTime` under `_saveLock`, cancels `_debounceCts` and starts a new delay. When the delay finishes, it skips the save if less than 500 ms have passed since `_lastChangeTime`. That test is meant to catch a newer edit that started its own delay without cancelling this one in time. It also fires for the latest edit itself, because timer and clock resolution can make the measured gap fall just short of 500 ms even after the delay has run. That handler then returns, and since no newer change is pending, the edit is never saved.

What I care about is whether another change came after this one, not how much time has passed. So I take the timestamp into a local `changeTime` when I set `_lastChangeTime`, and after the delay I save only if `_lastChangeTime` still equals it. One open case is two edits landing on the same tick with one delay escaping cancellation, which could cause a duplicate save, not a lost one. A test should check that a single edit always saves and that a rapid burst saves once.